Setup no longer builds against the reshaped document storage properties, whose system properties type has moved. Upload names taken from file paths should also come out as plain, valid file names, without directory parts or characters a file name cannot hold.

Setup declares `sysProps` as `DocumentStorageSystemProperties` and reads it from `props.SystemProperties`. That property now probably returns the nested `DocumentStorageProperties.DSPSystemProperties`, so the declaration has to follow. The upload name priority in the comment should stay as it is: the first explicit file path, then the document name plus the rendition extension, then the type name plus Unix seconds. If none of these exist, Setup still fails.

I'm importing `Meldanix.Common.Core.Utility`, probably so the name can go through `FileNameUtils.SafeFileFromName`. That helper keeps only the text after the last backslash or slash. It then replaces invalid characters with underscores through `PackageUtils.CreateSafeFileName`, with trim off. I prefer it over `Path.GetFileName` because that splits only on the platform's separators. The helper splits on both kinds and also cleans characters that Windows rejects but Mono allows. The call sites that build the name still need a look.

Edge cases:
- A path ending in a separator gives an empty string.
- Leading or trailing dots and spaces are kept, because trim is off.

Tests should pin down backslash paths, forward-slash paths, a name with a colon or a question mark, and the fallback order.